Call sites that convert a data source to or from its saved form each ask for a "full" copy in a different way: embedding in the project file, cloning a card's data source, and registering one from a snapshot. This makes it unclear whether they behave the same. I want one consistent way to request a complete copy, with every record, wherever full data is needed, so that saving, reloading and cloning never quietly lose records.

Right now `DataSourceSnapshot.ToDto` is called with `embed: true` when the template and project data sources are written into the file. Elsewhere it gets `includeRecords: true` in `CloneCardDataSource`. `FromDto` takes `deepCopy: true` in `RegisterCardDataSource`. All three probably mean the same thing: carry the full record set, not a trimmed preview. Three names for one idea invite a caller to pick the wrong flag, or to forget it. I plan to reshape the snapshot API around a single `sampleOnly` switch on both `ToDto` and `FromDto`. Every existing call site passes `sampleOnly: false`, because each of them needs the complete data, so behaviour should stay the same. The old parameter names go away, so every caller has to be updated, including ones in files I'm not editing here. The compiler will find them.

A test should round-trip a data source with several records through the project snapshot and back. It should confirm the record count survives. It should also check that a cloned card data source keeps all its records and still gets a unique "（n）" name when names collide.